When a value in the non-value window is not numeric, its replacement is always computed as if the mapping grid were 5 by 5. On mappings of any other size, the recomputed values are wrong. The replacement should follow the document's real row and column counts.

In two loops, Fenetre_Non_Valeur copies numeric entries from datagridvaleurs column 2 into tab, at the index held in column 3. For a non-numeric entry it calls CalculNonValeur(tab, index, 5, 5). The hard-coded 5 and 5 are the grid dimensions. CalculNonValeur probably uses them to locate neighbouring points, so any mapping that is not 5×5 gets neighbours from the wrong positions. It could also read past the end of the array. The fix is to pass nbL and nbC, which should already carry this window's line and column counts. I still need to check where they are set, and whether they hold counts rather than indexes, given that Fenetre_Fille stores nbligne and nbcolonne as the count minus one.

Both call sites need the same change. A test should open a non-square mapping, for example 4 rows by 3 columns. It should mark one point as non-numeric and check that the value filled in comes from its real grid neighbours. It should also check that points on the edges and corners compute without an index error.